The setup code for Paul's walk sounds looks up the "Tuto_Dialog_Paul/Paul_HI/Sounds" object by path twice in a row, once to size the array and again to iterate its children. It should be found once and reused, for clarity and to avoid a redundant scene search.

Right now the code calls GameObject.Find with the full "Tuto_Dialog_Paul/Paul_HI/Sounds" path to get the child count for sizing walkSounds. Then it calls Find with the same path again to loop over the children and pull each AudioSource. Find walks the scene, so doing it twice is wasted work. Duplicating the path string also risks the two uses drifting apart if someone renames the hierarchy.

I'll look the object up once, keep its Transform in a local, and use that for both the array size and the foreach. Behaviour stays the same. The comment already notes that the Sounds object must exist. If it is missing, the first Find returns null and the code throws at the same point as before, so no new null handling is needed. The indexing with i and the GetComponent cast stay unchanged.